The folder-listing and download code in the download session is hard to follow because its names don't say what things are. The object sent to the page script is called `context` and built from a generic type named `VerifiedSignature`, though it only carries a chosen file, the current listing and a "re-send only" flag. The page's reply is held in `listingKey` and `entry2`, its listing name in `label2`, and the web page helper's back-reference in `owner15`. I want these to read as what they hold, with behaviour left exactly as it is, so the chooser and download checks can be reviewed safely.

Today `PromptChoiceAsync` does several things. It builds an object from `pendingChoice` or `chosenFile`, together with `listing` and a boolean. It serializes that object into a script for `ExecuteScriptAsync`. It then deserializes the reply into a dictionary and pulls a listing name and an action out of it. After that it decides whether to wait, drop a stale reply, auto-pick a single item, or rebuild the chooser. The logic is reasonable, but the names hide it. The outgoing value is `context` and its type is `VerifiedSignature<string,string,bool>`, which suggests some kind of verification that never happens here. The raw reply string is `listingKey`, although it is the whole JSON reply and not a key. The parsed reply is `entry2`, and the listing it reports is `label2`, which is easy to mix up with the `label` control used a few lines later.

The `WebPage` helper has the same problem in a smaller way. Its field pointing back to the session is `owner15`, and most lines in `OnNewWindowRequested` and `OnDownloadStarting` go through it. That includes the file-name comparison, the diagnostics size check, the ticket size check, and the redirection of `ResultFilePath` into the session's `FileStore`. The trailing number carries no meaning.

I plan a pure rename. `context` becomes `choice`, and the generic type becomes `ListingChoice`, since it pairs a file with a listing plus a re-send flag. `listingKey` becomes `replyJson`, `entry2` becomes `reply`, `label2` becomes `replyListing`, and `owner15` becomes `owner`. I am not restructuring the method, for example splitting the reply handling out or replacing the dictionary lookups with a typed reply class. That would change the flow and the error behaviour around the `(IList)` cast and `Convert.ToBoolean`. The point here is readability with no behaviour change, so any restructuring should be a separate step. The neighbouring session code gets the same treatment. `staleFixtureSize` becomes `expectedSize`, matching the name this file already uses for the same environment-driven check. The one-letter locals in the sign-in check become `source`, `sharePage`, `signedIn` and `cookie`.

Renaming the type means every use has to move with it. That covers the declaration and both constructions here, and any other place that builds it. The same sign-in flow also serializes a `SignatureStart<string,string,bool>`, and that probably deserves a matching cleanup, which I still need to look at. The `owner15` field is assigned wherever `WebPage` is constructed, so that initializer must change too, or the build breaks.

The main edge case is the serialized payload. If `host.json` writes property names taken from the type's members, renaming only the type and the locals leaves the JSON the page script receives unchanged. If the serializer emits type names, the output would change. I need to check the serializer settings and the type's member names so the script still sees the same shape. The `true` and `false` flag meanings, the stale-reply check against `awaitingListing`, and the single-item auto-pick condition are all left as they are.

For testing, compilation catches most missed references. Beyond that, I want a test that serializes the choice for both the pending and re-send cases and compares the result to the string produced before the rename. I also want a check that a download starting through `WebPage` still cancels on a name mismatch and still redirects into the store, which shows that `owner` resolves to the same session.